In the content initializer for the enemy sprite rig model, each block that fills a list of SpriteSave items names its local list `poses`. This is so even when the list is assigned to `contents.Joints` or `contents.BodySprites`. Anyone reading or editing this file is misled about what each list holds. The local names should match the property they populate, with no change in behavior.

The method builds a `SpriteRigModel` named `contents`. It does this in separate brace-scoped blocks, and each block declares a fresh `List<SpriteSave>`, adds items to it, then assigns it to a property. Two of these blocks call the list `poses`, yet one ends in `contents.Joints = poses` and the other in `contents.BodySprites = poses`. The name probably came from copying an earlier poses block. It compiles, because each declaration sits in its own scope, but it makes the code lie about its intent. I'll rename the first to `joints` and the second to `bodySprites`, touching the declaration, the `Add` call and the final assignment in each block.

Renaming is enough here. Each variable stays confined to its block, so there is no shadowing or collision to worry about, and no restructuring is called for. I need to make sure every use inside each block is updated. The blocks look long, so I should check there is no other `poses.Add` I missed between the parts I can see, or the build will fail. Behavior stays identical, so no new test is needed. At most, an existing load test should still confirm that Joints and BodySprites get the same items as before.